Importing gearing spec files breaks down when one file in the batch is bad. If a file's spec version cannot be determined, the import goes on to parse a version that is not valid and fails with an unhandled error. This affects the general import and the China and Brazil imports alike. Separately, when upgrading an old gearing spec to the 6.0 format throws, the error is silently swallowed, and a spec that never got upgraded is added to the list anyway. Bad files should be skipped, reported in the import's error list, and logged, while the other files keep importing.

In each import loop (the general one, the China one and the Brazil one), the code calls FindSpecVersion and then ignores the returned code. It goes straight to Double.Parse on a substring of specVersion.ToString(). When FindSpecVersion fails, specVersion is probably null or meaningless, so that line throws and the whole batch stops. I plan to check the code right away. On anything other than SpecManagerReturnCode.Success, I set bRet to false, add the file name to errorList under that code, and continue to the next file. That uses the existing per-code error list instead of inventing a new reporting path.

The China and Brazil loops must not assume errorList already has an entry for every return code, so there I add the list when the key is missing. In the first loop I index errorList[code] directly. That is only correct if errorList there is set up ahead of time with every possible code. I still need to confirm that, and if it is not, I should use the same ContainsKey guard there as well.

The second problem is the empty catch around upgradGearingSpecHelper.UpgradeTo6_0Spec. Today it swallows the exception and falls through to specList.Add(newSpec), which adds a spec that was never upgraded. I will catch the exception and record fileNames[i] together with spec.SpecInfo.Title under Failed_Upgrade_Old_GearingSpec, so a user can tell which spec inside the file failed. I also log the message and stack trace through LoggingManager, flush it with WriteLogToFile, and continue so nothing is added. Here too I need to check that the key exists in errorList.

Tests should cover three cases for each import path. A file with an unreadable version is skipped, lands in errorList under the right code, and bRet comes back false. The other valid files in the same batch still import. A spec whose upgrade throws does not end up in specList.